The bookkeeping view breaks when it rebuilds its layout, for example after switching company or pressing Bewaren. It reuses its own fields, and they are still inside their old row or grid, so the rebuild fails. The view should rebuild cleanly however many times it runs.

The row builder loops over the controls it is given, centers each one vertically, and adds it to a fresh rijPaneel. The grid builder places boven, lijst and onder in a new three-row Grid. Both assume the controls are free. They are not: the view keeps its own field instances and hands them back on every rebuild. Avalonia refuses to add a control that already has a visual or logical parent, so a second build (a different company, or after Bewaren) fails at the Children.Add call.

Rebuilding the controls each time would lose their state and bindings. I would rather detach each control from its old parent just before adding it. A small helper, Ouder.Los, returns the control so it fits straight into Children.Add. It has to cope with a control that has no parent yet, on the first build, and with parents other than a Panel, and that needs a look when I write it. A test should build the view twice with the same fields and check that each field ends up in exactly one parent.